In GameManager1, the parameter of stingtomusic is named index1. That name is misleading because the method takes a note string such as "c3" or "a", not an index. Anyone reading or calling the method has to read through the body to see that the first character picks a piano letter list and the optional second character picks the clip within it. Please give the parameter a name that says what it holds. The method must keep exactly the same behaviour: the same clips play for the same inputs, and nothing plays for inputs it currently ignores.

Today stingtomusic takes a single string called index1. When the string has length 2, its first character is compared against "a" through "g" in separate if blocks. On a match, the method parses the second character with int.Parse and plays that element of the matching pianolist (A through G) through the GameObject's AudioSource with PlayOneShot. When the string has length 1, it is compared whole against "a" through "g" and element 0 of the matching list plays. Any other length, or a letter outside a–g, plays nothing. The doc comment above the method already describes it as a two-char note, so the parameter name is the only thing out of step.

The cause is purely naming. "index1" suggests an integer position, and the second character really is an index, so the name half-fits and misleads more than a random name would. "note" describes the whole argument. It fits how the comment talks about "c3", and it matches the other renames in this class, such as tempBallPanel to clickedPanel and waypos to jumpPanelY.

I could also collapse the seven if blocks into a lookup keyed by the letter, cache the AudioSource instead of calling GetComponent each time, or use note[0] in place of Substring. The repeated structure invites all of that, but it would change the shape of the code and risks subtle behaviour shifts. For example, the current code evaluates every if even after a match, and it throws on a non-digit second character from int.Parse. The task is a clarity rename with identical behaviour, so I'm only renaming the parameter and every use of it in the body, and leaving the logic as it stands.

The edge cases stay as they are, and I should not imply the rename fixes them. A two-character string whose second character is not a digit still throws from int.Parse when the letter matches. A digit beyond a list's length still throws from the list indexer. Uppercase letters still match nothing. A null argument would still fail at the Length check. None of these are in scope here.

Beyond the body, I should check the callers. In C# a parameter rename is invisible to positional callers but breaks any call that uses a named argument, index1: "...". I'll search the project for stingtomusic and confirm nothing passes it by name. If it is wired up through a UnityEvent or SendMessage, only the method name matters, and that stays the same. The doc comment needs no change, since it never names the parameter.

A test, if one is written, should pin the behaviour rather than the name. Passing "c3" should play pianolistC[3], "a" should play pianolistA[0], "h" and "abc" should play nothing, and "b0" should play pianolistB[0]. Running that set before and after the rename shows the rename changed nothing observable. In practice, a compile plus a quick in-editor check that notes still sound is probably sufficient, given that the body's logic is untouched.